When the plugin loads its FPS configuration, the cash-register key set in config.json under fps_pos_key is ignored. It is always replaced by whatever the legacy key loader returns, even when no legacy key file exists. The value from config.json should be used whenever no legacy key is available.

Right now the config loader deserializes FpsConfig from config.json and then unconditionally assigns fpsConfig.PosKey = PosKeyLoad(). That call exists for backward compatibility with older plugins. If PosKeyLoad yields null, probably because the pos_fps.key file in the configs directory is absent, the key from config.json is wiped out. The legacy source should keep priority but act only as an override. So I'll coalesce: PosKeyLoad() ?? fpsConfig.PosKey. I'd rather not drop the legacy load or invert the order, because existing installs that rely on the key file must keep working unchanged.

The test should pin down the fallback path. In the existing config test, I'll delete pos_fps.key from the configs directory. Then I'll rewrite config.json so "fps_pos_key": null becomes "config-key" and construct a NewPayPlugin. PluginContext.FpsConfig.PosKey should come out as "config-key". The original JSON gets restored in a finally block so other tests still see the null entry.